In the bill designer, much of the page and the property panel does nothing. Pressing, dragging and releasing the mouse on the design page draws and moves nothing. Typing a value into the property text box never reaches the selected table. Double-clicking a table does not bring up its properties. The code for each of these actions exists but never runs, so the designer cannot really be used to lay out a bill. These interactions should work again, both when a person uses the designer and when an automated test drives the form.

The form already has complete handlers for these actions. ApplyPropertyValue writes the property box's text into the active table. OnShapeMouseDown, OnShapeMouseMove and OnShapeMouseUp do the drag-to-draw work on pctBack, and OnShapeMouseUp calls InitializeTables once _isDragging is set. ShowActiveControlProperties reads Tables.ActiveControl and its Tag. None of these subs carries a Handles clause. Nothing I can point to hooks them to F4TextBox, pctBack or Tables, so the events fire into nothing. The same gap runs through the partial class: the property-grid handlers and the resize and label-drag handlers in the other parts of frmDesign are unhooked too.

I could wire everything with AddHandler in the constructor or in Load. The controls are declared WithEvents, though, so a Handles clause on each sub is simpler. It keeps the wiring next to the code it runs and cannot be forgotten on some path through start-up. Before I do this I need to search for any AddHandler that already attaches one of these subs. If one exists, the handler would run twice per event, and twice is worse than not at all for the mouse-drag logic.

There are some edge cases. TextChanged fires on every keystroke and whenever code sets F4TextBox.Text, so ApplyPropertyValue must tolerate partial input and programmatic updates; that still needs a check. OnShapeMouseDown runs its reset before the button check, so a right-click will now also reset the tables and hide the labels. That is intended. Separately, after the row and column dialogs in EditTableLayout, the table's settings should be saved as well as redrawn. A test should start the form the way Sub Main does and raise mouse down, move and up on pctBack to confirm a drag has an effect. It should also type into the property box and check that the value reaches the table, and double-click a table to check that its properties appear.